The recharge dialog lets the user confirm a second shopping-card recharge while the first one is still in flight, which can send duplicate charge requests. A repeat tap during payment should be refused with a "please wait" notice, and a failed request must not block retrying.

Right now the else branch of the pay button handler sets mIsPaying to false and then shows the confirmation AlertDialog. So every tap wipes out the in-progress state, and nothing stops a second OnClickRecharge while the SHOPPING_CARD_RECHARGE post is still pending. Instead of clearing the flag there, I check it: if mIsPaying is set, I show ToastWaring("正在支付，请稍后") and return before the confirmation dialog opens. The flag is probably set to true somewhere on the OnClickRecharge path before the post, and I still need to confirm that.

Once the guard exists, the flag has to be released when the request fails. Otherwise one network error locks the dialog for good. HttpRequester.Post takes an error callback, so I pass one that sets mIsPaying back to false. The success path goes through OnRechargeResult, and I need to check whether it resets the flag or closes the dialog. A test should check three things: a second tap during a pending request shows the toast and sends no new request, a failed request lets the user pay again, and a normal first payment still reaches the confirmation dialog.